The AI search controller is out of step with the rest of the search screens. Guided and advanced search now report which kind of search produced a result page. AI search still reports only a display layout (the "Calepin" view), opens a right-hand menu context meant for loading saved results, and reads field values in plain consultation mode. The result is that the filter panel, right menu and field rendering for AI results may behave differently from the other searches. AI search should identify itself as its own result view and use the same right-menu and portal consultation context as its sibling searches. Fresh results should start grouped alphabetically. It should also build against the updated licence module codes and the updated AI search service call.

Today AiSearchController stamps every model it builds with ResultViewEnum.Calepin. That covers the main result page, the tab partial, the right-hand filter panel from GetRightsFilters, and the filtered-results model. The main page also sets RightMenuContext to RightMenuContextMenu.LoadSearchResult. When a tab is built, the field value evaluator gets MetadataConsultationModes.Consultation. The licence attribute on the class refers to LicenceModuleCode.MetadataInstanceAISearch. A fresh search defaults to MetadataGroupingTypesEnum.PerLabel.

The shared enums and the AI search service are being reorganised across the search controllers. The guided search controller moves from ResultViewEnum.List to a GuidedSearch value and from RightMenuContextMenu.SearchResult to ResultView. The advanced search controller moves from Grid to AdvancedSearch. Consultation modes are collapsing into MetadataConsultationModes.Portal in the advanced search and SearchController paths. The result view value now names the search kind rather than a layout. If AI search keeps Calepin, the shared views probably can no longer tell an AI result apart from any other. AI search should follow the same pattern with ResultViewEnum.AiSearch. I'll apply it in all four places, because _FilterResultView.cshtml and the tab view are rendered from several actions and must agree.

For the right menu I'm switching to RightMenuContextMenu.ResultView, the context guided search now uses. LoadSearchResult belongs to loading a saved search, not to a live result page. For the evaluator in the tab action I'm using MetadataConsultationModes.Portal, as the other controllers now do. The comment before SetContext still holds: the context and rights must be set before BuildBlockMetadataForTab reads field values. Only the mode value changes. The licence attribute just moves to the renamed LicenceModuleCode.AISEARCH member. I'm not touching what it gates.

The default grouping becomes MetadataGroupingTypesEnum.Alphabetic. The neighbouring comment says fresh results are always grouped by label, with each group key becoming a tab. Alphabetic grouping on the label probably fits that, but I should confirm that Alphabetic keys on the label and not on some other field. Otherwise the tab keys will shift and the comment will need updating. The grouping options list still comes from BuildGroupByFilterOptions, so users can regroup as before.

The service call GetByContent now takes an extra boolean after NavigationContextManager. I'm passing false. I still need to read what the parameter controls in the service. The goal is to keep today's AI search results unchanged, not to quietly turn something on. The two-character minimum and the empty-tab return on short queries stay as they are. The session contract also stays: MetadataSearchResults stores the results that the filter and tab actions read back.

Other things still need checking. Views and scripts that switch on Calepin, LoadSearchResult or Consultation for AI results may need updating, and there may be other callers of GetByContent. Tests should pin down that the main, tab, filter-panel and filtered-result actions all return the AiSearch result view. They should check that the main page uses the ResultView right-menu context. A fresh search should set GroupByFilterEnumId to Alphabetic. Tab building should set the evaluator to Portal before reading values. A query shorter than two characters should still return the empty tab view without calling the service.